The menu tests reach panels and handlers in ways a player never could. They click buttons on panels that are hidden, call MenuManager handlers and ShowPanel directly, and join a server through a browser that a real client only sees after logging in. Once the input driver refuses to click or type into anything that is not on screen, these tests would fail, or would keep passing for the wrong reasons. The chat, feedback, server-browser and controls tests should instead walk the real paths a user takes, so that they check what a player can actually do.

Today JoinByLan starts a plain client and waits for "total challenge count". It toggles LAN, refreshes until the list fills, clicks the list item and the connect button, then asks for a team by clicking OnRequestTeamButton. That button sits on the score panel, which is not up at that moment. G18 clicks OnSubmitFeedbackButton straight from the flight view, although that button lives on the escape menu. The controls test brings up the HUD with menu.ShowPanel. G4 uses PlainClient and calls menu.OnRefreshServerListButton directly. A player could do none of these. The driver's Find and Click are becoming strict: they act only on objects active in the hierarchy, and they accept a MenuManager handler only while a shown panel holds a button that calls it. Each of these shortcuts therefore has to become a real route.

For the joining clients I use the test build, which joins 127.0.0.1:65432 on its own and takes a team. That means the server in G15 and G18 has to listen on 65432 instead of a free port. The new helper starts the host as "client" and waits for the catchup snapshot. The test can no longer choose the team, so it reads it back: I poll "show Player" and take the pilot's spawn x, -600 or 600, as the team. I try 60 times at half-second waits and then throw with the client's output, so a pilot that never spawns gives a clear error instead of a hang.

G15 needs both clients on one team. The second client changes team the way a player does: Escape, then OnChangeTeamButton on the escape menu, then a wait. Because the auto-assignment may already have put it on the right team, and a change may not land on the first try, I check after each attempt, try at most 3 times, and then assert equality. With a real join the server now knows names ("Tester" plus a number), where the old expected lines had empty name tags. Exact Contains no longer fits, so the expected text becomes a regex with the brackets escaped. A backreference pins the global and team lines to the same sender, and a negative lookahead requires the quick-voice line to come from the other pilot.

In G18 the feedback flow starts with Escape, so the feedback button is on a shown panel. The uploaded report names now carry the pilot name, so I match "bugReport_Tester\d+_". This covers the upload, the mail link and the saved server log names. The console feedback mail is signed with the client's player name. I read that name from the client's "playerName: " line and pass it through Regex.Escape.

G4 needs the browser, which sits behind the login. I build the world as a client build and set AccountManager.activeAccountInfo, standing in for the login the test's own call makes. I then assert that UIConnectPanel is up before using it, and route the refresh through a click verb so it passes the same check a user's press would. Since the console is now logged in, "connect 127.0.0.1 <lanPort>" should answer "Connecting to 127.0.0.1:<lanPort>" instead of "please log in first".

For the controls test I switch to the test build, press Alpha9 (its offline key) and then Escape to leave the challenge list it opens. I assert that UIHeadsUpDisplayPanel is active before checking that K drives inputMoveForward. The tests should confirm that the HUD, the connect panel and same-team placement are reached through visible controls, and that no "[Exception]" shows up in the clients' output.